Purchase and price-display calls in the discount popup pass product IDs as bare numbers such as 9. It is unclear which product each number stands for, and mistakes are easy. Product IDs should be referenced by meaningful names so the intent can be read and checked.

Right now `DiscountHandler.OnEnable` calls `SetProductText` with the literal 9 twice: once for the normal price into `OldCost`, once for the discounted price into `NewText`. `OnDiscountClick` calls `PurchaseProduct(9, DisCount)` and then hides the popup. Nothing in this file says what 9 means. The level win and lose screens have the same problem with 8 and 6. I'm switching these call sites to named values of an `InAppID` enum and casting to int. That way `PluginManager`'s int-based signatures stay untouched and only the call sites change. Here 9 becomes `UNLOCK_ALL_UPGRADES`, 8 becomes `UNLOCK_ALL_GAMES` and 6 becomes `UNLOCK_ALL_WEAPONS`.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the old literal exactly, or this popup will quietly price and sell a different product. I still need to check that `InAppID` defines these values and find any other places that pass raw IDs. A test should assert that each of the three `(int)InAppID` members equals its old literal, 9, 8 and 6.